When a frame opens a scene with the same name as the current one, such as a restart or a reload, the host skips the extra frame it normally runs after a scene opens. The new scene's objects then stay unsettled. Every scene opening should get that follow-up frame.

Today the command step saves Application.loadedLevelName, runs StandIn.Frame with the click, and runs a second frame only if the name has changed. That works as a proxy for "a scene opened" only while the names differ. When a scene reloads itself, the name comes back equal and the follow-up frame never runs, so whatever the first frame of the fresh scene would do is missed. I want to track the event itself, not infer it from the name. Build is where every scene gets its objects and buttons, so it is the natural place to record that a scene opened. I'll keep a static opened flag, clear it just before the clicked frame, set it in Build, and check it afterwards.

Edge cases: a Build triggered by an explicit load command happens before the flag is cleared, so it doesn't cause a spurious extra frame. If the follow-up frame opens yet another scene, that only sets the flag again, and there is still just the one extra frame, as before. A test should reload the scene the player is already on from inside a frame and check that its objects have run their first frame. The new screen tests should also keep passing, since they rely on scene changes such as Splash to Main Menu.